In the form code that imports data from the temporary folder, a local variable is named dataKyKeKhaiXXXXXXX. It holds the raw result of reading the kykekhai XML file. The trailing run of X's looks like a leftover placeholder and makes the code harder to read and search. The variable should have a clear, ordinary name. Behaviour should stay exactly as it is.

Right now the import routine declares an object variable with the odd suffix, dataKyKeKhaiXXXXXXX, and initialises it to null. It then fills the variable from ProcessData.ReadXMLToData, passing genericListTypeValKyKeKhai, the _kyKeKhai path and kyKeKhaiServiceType.Name. The result is cast with "as" to IList of kykekhai and stored in kyKeKhais. Why the suffix is there is unclear. It carries no meaning, and it sits next to the clean names _kyKeKhai and kyKeKhais. I'll rename the variable to dataKyKeKhai, which matches the naming already used for the path and the typed list.

This is purely a rename of a local. I change the declaration, the assignment and the cast, and nothing else. The type stays object, the null start value stays, the call arguments stay, and the cast stays. The later taikhoans check against DangNhap.ThongTinCongTy.ID is not touched. I should search the rest of this method for any further reference to the old name, since a missed one would break the build. A successful build is the main check here. No new test is really needed, because import behaviour should be identical.